In the new-session popup, picking a session or surface type from the drop-down list crashes the app, because that list sends no button along with the command. Saving before both types are chosen, or when the meter cannot be read, also leaves the form locked, and when the read fails it stays loading as well. The user needs to be able to pick types from the list and then cancel or retry.

Today OnSelectedSessionType and OnSelectedSurfaceType hard-cast their argument to SelectableButton and read its Value. The drop-down list in the form probably invokes these commands with no parameter, so the cast yields null and reading its Value fails. Because its SelectedItem is bound TwoWay, SelectedSessionType and SelectedSurfaceType already hold the picked item by the time the command runs. So I use the button's Value when the argument is a SelectableButton and otherwise fall back to the bound property. I return early if both are null, so a stray null call changes no state. I prefer this over splitting into separate commands for the list and the buttons, because the button path keeps working exactly as before.

In the save path outside edition mode, the code returns early when either type is not yet selected, and also when GetFullSession gives null. Both returns leave IsLocked set, and the second also leaves IsLoading true. I reset those flags before each return, and the user can then cancel or save again. Tests should pin down three things: a null parameter uses the bound selection, a null with nothing bound is a no-op, and both failure returns end with IsLocked and IsLoading false.